The code that reads a string from the current request's session is written out twice: once for the database name in ConfigTools and once, privately, for the user ID in the per-user data cache. Other callers need the same read. We want one shared way to get a session string, returning empty text when there is no request or no session, so the behaviour stays consistent.

Today CurrentDatabase on ConfigTools and a private CurrentUserID property in the generic per-user class each get HttpContext.Current. Each returns the session value cast as string, falling back to string.Empty when the context, the session, or the value is missing or not a string. The two are identical apart from the key, "database" versus "userID". Keeping copies means any later fix to one can miss the other. The generic class builds its cache key from both values, so they must behave the same way.

I will add an internal static helper on ConfigTools that takes the key. CurrentDatabase will call it, and the Data getter will call it with "userID", which lets CurrentUserID be deleted. Making it internal rather than private is what lets the generic class and other code in the assembly use it. The fallback stays exactly the same, including a non-string value giving "". A test should check that the helper returns "" with no HttpContext, "" with no session, "" for a missing key, and the stored text otherwise. It should also check that the cache key is still the database and user ID joined by "|".